The card definitions call SigilSetupUtility.SimpleCardPrep and SimpleCard with every trailing argument named, such as flipPortraitTextureName: and specStatIcon:, which ties each card to the helper's parameter names. Those names are probably being reworked. The calls should stop depending on them and register exactly the same cards as before.

Each card's constructor-style method builds its locals and passes them through. The theropod and ceratops cards wrap SimpleCardPrep in ACard after SetExtendedProperty sets "Sauria_TheropodPool" or "Sauria_CeratopsPool" to "true". The other cards call SimpleCard directly. After specialAbilities, every argument is given by name. If one of those named parameters in SigilSetupUtility changes its name, every one of these call sites breaks at compile time. So I'll pass the same values positionally, in the order the helper declares them, and apply the same edit across all card files, including the rare-card namespace. Keeping the named form would mean chasing every future rename instead.

The catch is that positional binding is only correct if my order matches the declaration exactly. That is why I'm keeping specTrigAbilities before SpecialStatIcon.None. textureIdle, textureEmission and texturePixel are probably all strings, and a swap between them would compile silently. I still need to check the helper's signature for each of the three. A test should check that a registered card keeps its textures in the right slots, keeps its flipped portrait, tribe and traits, and still carries its pool property.